The ODME link volumes that RoutingSnapshot hands out today are the result's own link volumes. Callers need the volumes each parking lot receives, keyed by lot, so the volumes they read match what the ODME result holds per lot.

At present GetOdmeLinkVolumes returns GetOdmeResult().GetLinkVolumes() directly. It goes through GetOdmeResult rather than the backing field, so both access paths see the same result object. The trouble is what it returns. Those are link volumes, while the consumers of this accessor want the volumes delivered to each parking lot. The result already exposes those through GetVolumesByLot. I keep the GetOdmeResult route and its comment, and extend the comment to say the volumes are per lot and keyed by lot.

The return type stays a read-only dictionary of read-only dictionaries. The per-lot values probably aren't in that shape already, so I build a fresh dictionary with Enumerable.ToDictionary. I keep each lot key and wrap each value through ToReadOnlyVolumes, which I still need to check exists and takes the per-lot value type.

One consequence is that each call now allocates a new outer dictionary rather than returning a shared one. Duplicate keys can't occur if GetVolumesByLot is itself keyed by lot. A test should pin down that the keys returned are the lot ids from GetVolumesByLot. It should also check that each inner map matches that lot's volumes, and that an empty per-lot result gives an empty dictionary.